The AccountsPayable view and view-model files have built up using directives that nothing in them refers to anymore. This hides the real dependencies between namespaces and clutters the files. The goal is to trim each file's usings to the ones actually needed, without changing behaviour.

The code-behind for the AccountsPayable vessel start items view imports four namespaces that look unused: AccountsPayable.Common.Start.AccountsPayable, Common.Common, Resource.Custom_Event_Argument and Resource.Custom_Event_Argument.Enums. Probably these are left over from event-argument handling that has since moved. I'll drop them and keep the ServiceLocation, vessel view-model and Telerik grid imports the file still appears to use. The same cleanup runs across the sibling consolidated views and several view models. Where a type such as Constant or Enumerations is really used as a static holder, I'll switch to a using static rather than drop it.

The risk is extension methods and XAML-referenced types. A using can look dead yet still supply an extension method, or a type that code-behind refers to by simple name. So for each removal I need to check that the project still builds, and there is no runtime behaviour for a test to pin down. I'll leave the blank lines where the groups were. Tidying them is cosmetic.